The cutaway band code picks its axis and side by comparing `dir` against bare numbers, 0 through 5. It is several places in the project, and this file is one of them. Readers have to keep the meaning of each number in their head, and the places can drift apart. The branches should name the cutaway direction they handle, and every result should stay the same.

Right now the band computation here branches on `dir == 0`, `1`, `2`, `3` and `4`. Even values measure the cut from the low end of an axis and odd values from the high end, so 0 and 1 are X, 2 and 3 are Y, and 4 and 5 are Z. Each branch clamps the band into [0, w), [0, h) or [0, d). Only a comment explains the numbering, and the same literals are repeated in the band-thickness code and the printable-mask code elsewhere. I want to compare against the members of `CutawayDirection`, cast to int, instead. Those are Left, RightToLeft, Top, BottomToTop, Closer and FartherToCloser. I keep `dir` as an int and do not change the signature, because callers probably pass raw ints. A cast comparison leaves behavior exactly as it is.

The main risk is the ordering of the enum. Left must be 0, RightToLeft 1, and so on up to FartherToCloser 5. That needs a check, because a wrong value would swap which side of the plane gets kept. The other files need the same replacement so all of them agree. A test should pin each enum value to its integer. It should also assert the current band bounds for every direction, for example the mirrored X case with w=200 and cutX=50, where the plane sits at x=150.